The console SVD converter fails quietly. Only converter errors print anything: a failure loading the converted XML, a compile or write failure, or any other unexpected exception ends the run with no output. The process still exits with 0, so scripts and build steps treat a broken conversion as a success and carry on without the per files. Every failure should print its message, and a failed run should exit with 1. A run that works should still exit with 0. This matters most when the converter runs unattended.

Today `loadPerfile` prints a message only in the `SvdToXmlConverterException` catch. Its general `catch (Exception)` and the `PerfileXMLException` catch around `LoadXMLs` just return null. `directoryConversion` is void, and `Main` returns 0 no matter what happens. A null from the base file is not checked. It surfaces later when `UpdateFrom` or `compileAndWrite` is called on the null reference, and the outer handler swallows that. A compile failure also returns with nothing printed.

The fix is to print `e.Message` in each of those catches and have `directoryConversion` return a bool, which `Main` maps to 0 or 1. I prefer a return value over calling `Environment.Exit` inside the helper. The helper already handles failures by returning, and this keeps the exit-code decision in `Main`. I also check the base result from `loadPerfile` right away and return false when it is null. Printing alone would leave that failure to show up as an unrelated null-reference error.

Printing through a plain `Exception` reference exposes a problem in `SvdToXmlConverterException`. Its `Message` is a public field declared with `new`, so code holding it as `Exception` reads the base property, not the composed "ERROR: ..." text. I am turning the field into a private `m_message` behind an overriding `Message` property. I am also passing `e` to the base constructor as the inner exception, so the original cause is kept. An existing test should assert through a `System.Exception` variable that the message still starts with "ERROR: " and contains "Unexpected end of file".

A few edge cases need care. `ThreadAbortException` should return false without printing. In the outer handler of `directoryConversion` I print the message first, then return false whether or not the inner exception is a converter exception. The method returns true only when it reaches the end. The loop over the remaining files still receives possibly-null results from `loadPerfile`. How it handles a null needs a look, since that failure would now print its message but might not stop the run by itself. A test should also check that a failing conversion makes `Main` return 1 and a good one returns 0.